The online test terminal's storage starts out completely empty, so it does not look like a real till. A real one has a machine name in localStorage that Login's configure step wrote. Tests also log in with a made-up device string that matches no seeded machine. The online terminal should start with the machine name already configured, and logins should use the machine that the supervisor's open shift is on.

Right now the browser-storage stub in OnlineTerminal handles getItem and hasOwnProperty by finding the last setItem or removeItem call for the same key. When no such call exists, `written` is the default, its Identifier is null, and the stub answers absent. So "Machine" in localStorage always reads as missing until a test writes it. The device name the client probably reads from that key never matches the one the seeded supervisor shift is on. Meanwhile every test passes the arbitrary "GalneZa POS" as DeviceInfo.

I'll add a protected constant Device of "POS-01", the seeded machine, and give the stub a default. For localStorage only, when nothing has written the "Machine" key yet, it answers with Device serialized as a JSON string. This matches how the other values appear to be stored. Once the key has been written or removed, the last write still wins, so a later removeItem reads as absent. sessionStorage stays untouched. I'm choosing a read-time default over actually invoking setItem during setup. A real setItem call would appear in js.Invocations, and tests that count setItem calls would be thrown off. Every test that calls Login with "GalneZa POS" switches to Device, and LoginTests asserts the logged-in device is Device. The tests should show that login works against the configured machine.